Several parts of the monster box do nothing when tapped. The list screens' sort buttons open no sort window, so lists cannot be reordered by level, attack or other keys, and the picture book cannot be sorted either. The header's gem button opens no gem shop. The party's organize button, the icons in the evolve item box and the dialog those icons should raise are all inert. In the draw screen, the "not enough gems, friend points or gear points" dialogs do not show the amount held or needed. All of these should work as they do in the game.

The MonsterBox entry in the scene table wires a fixed set of screens. Its `_warningObjList` ends at `/WarningCostOver`, and the header wiring covers only `HeaderAreaUpdate` and the home button. Nothing is attached to the sort buttons under each screen's `MainSortBtn`, to `GemBtn`, to `PartyOrganizeButton`, or to the icons in the evolve item box. `EvolveItemBoxInfo` gets no `_iconObject`, so it has no icon prefab to clone. Taps on these objects therefore reach no handler. In the Renrarex table, the no-gem, no-friend-point and no-gear-point warnings are bound without a `_dialogBase`. Those scripts probably need it to find and fill the held and needed counts, which would explain why those labels stay empty.

The sort wiring is the largest piece. Eight list screens share one `IconSortWindow`, and the picture book has its own `IllustratedIconSortWindow` with different keys. Listing every button for every screen by hand would be long and easy to get wrong. I'll add two small helpers beside the existing dialog helpers instead. `SortButton` binds `MonsterSortBtn` on a screen's `SortBtn`, pointing `_sortBaseObj` at the window, and binds the `SortUpFont`, `SortDownFont` and `SortUpFontAdlib` labels as localized labels so the button can show the current key. `SortWindow` binds `MonsterSortInfo` on the window, closed at start, with its panel as a prefab. The panel's buttons are `MonsterSortInfoBtn` instances: ascending with `_id=1` and descending with the default, select-all, OK and cancel. The five elements take ids 0 to 4, the nine tap skills ids 0 to 8, and each sort key takes its position in a comma-separated list as its id. Taking ids from list order keeps each window's key set in a single string, but it means the order of "Get,Level,Atk,Hp,Element,Rare,Type,Cost" and "Number,Tribe,Element,Rare,Type,Cost" has to match the flag ids the sort code expects. That ordering still needs checking against `MonsterSortInfo`.

The gem shop already exists in the Renrarex scene under `GemShopDisp`. Here it is a separate prefab that `GemShopBtnClick` opens through `_gemShopObject=/GemShop`. I'll write its wiring, the `GemShopCommon` window, open and close tweens, close button, shop item row and hit object, as a `GemShop()` helper rather than trying to reuse the Renrarex lines, since the paths differ.

The evolve item box gets an `EvolveItemIcon` prefab whose `Icon` calls `ReturnEvolveGetIconBtnClick`. That handler raises a dialog, so `/EvolveGetItemDialog` goes onto the end of `_warningObjList` and into the warning tuples with `WarningBtnEvolveGet`, where it gets the shared `DialogCommon` and tween wiring. Appending it last should leave the indices of the existing warnings unchanged, assuming the script looks them up by position. The party panel prefab's organize button gets `PartyMonsterMenuDetailsBtnClick`.

Adding `{_dialogBase=Dialog}` to the three Renrarex warnings breaks their current line, which builds `"~^" + w.Item2 + "@" + w.Item1`. That would put the `@name` after the braces. I'll use the splice the MonsterBox warnings already use: insert `@name` before `{` when there is one, and append it otherwise. This also has to handle `WarningChangeItem`, whose script string is empty, which the append branch does.

For tests, I want one that opens the monster list with three monsters of different levels and checks the starting order. It then picks Level in the sort window and confirms with OK, expecting the highest level first and `SortUpFont` reading the localized "MO_63". It then switches to ascending and expects the reverse. A second test should try a friend draw with too few points and check that `HaveNum` and `NeedNum` show the held and needed amounts. Closing the dialog must leave the monster count and friend points unchanged.